Partial attendance vanishes from the summarised credit points: a participant who attended 80 % of a lesson gets a `percentageOfAttendance` of 0 instead of 0.8. Anything under 100 % is lost. Attendance percentages should carry through as fractions so credit calculations reflect real partial attendance.

Where the counter item is built, `counterItem.percentageOfAttendance` is set to `item.AttendanceInPercent / 100`. The comment above it already warns that this is integer division when `AttendanceInPercent` is an integer type. It is an `int` on the attendance class, so 80 / 100 gives 0 and only a full 100 survives as 1. I could cast at this spot or divide by 100m. But the property is the real source of the loss, and other consumers probably divide it too. So I'm changing `AttendanceInPercent` to `decimal`, which also allows fractional percentages. Then this expression divides correctly as it is, and the comment only needs to state the intended meaning.

Other places that read or write the property need a look. The persistence mapping, and any assignment from int, will still compile, but comparisons or formatting may behave differently. Test helpers that take an int `percent` still assign implicitly. A test should check that 80 yields 0.8, 100 yields 1, and 0 yields 0.